The method in the beneficiarytoclient namespace that validates the settlement, dates, amounts, DP and beneficiary inputs and then builds a DataSet bails out in many places with a return statement that casts null to DataSet. The cast adds nothing, since the method's return type already tells the compiler what null means. It is leftover noise that makes the many early exits harder to scan and triggers redundant-cast warnings. I want these exits to simply return null. Callers must see exactly the same behaviour: same error messages, same connection closing, same null result.

Right now the method runs a long chain of guard checks. It checks settlement master lookup success and row count. It checks the effective date against tdFinupto and the transfer date against the settlement's begindate and enddate. It checks that tdPayoutdate is not earlier than three days before tdTodaydate. It checks tdFinupto, tdHoldingupto, tdExecutiondate and tdPayoutdate against the setup parameter period, and it checks that tnIgnoreamount and tnHaircut are not negative. It also checks the lock status, the non-empty selection streams, and the DP master and beneficiary master lookups. Each failing check sets gcErrormessage where needed, closes gcConn if it is open, and returns a null cast to DataSet. The same pattern shows up later when loDT has no rows ("No records found !") and in the catch block after the error is logged.

The cast is redundant. The early returns already return null from a method whose return type is a DataSet, so a plain null converts implicitly and the compiler emits identical IL. Nothing about the problem is behavioural. It is readability and warning noise repeated across twenty exit points.

I considered going further by folding the repeated "close connection if open, return null" pair into a helper, or by using a single exit with a try/finally that closes the connection. Both would reduce duplication, but they change control flow. Each branch also orders its steps slightly differently: most set the message before closing, while the empty-loDT branch closes first and sets the message after. A finally block would also run on the success path, and I have not checked whether the connection is meant to stay open there. I keep this change strictly mechanical and replace only the cast expression. Restructuring can be its own deliberate change.

There are few edge cases because the semantics are identical. I have to make sure I only touch returns whose enclosing method actually returns DataSet. If some return sits inside a lambda or a nested method with a different or overloaded return type, removing the cast could change overload resolution or fail to infer a type. From the hunks, every occurrence is inside this method's body or its catch block, so plain null is fine. I also leave every error message text untouched, including the existing misspellings such as "Execustion" and "benficiaries", because callers or logs may match on them.

Other files are probably getting the same cleanup. The same idiom likely exists in sibling classes generated in the same style. Whether they need it is worth a look, but nothing there depends on this file's change. No signatures change, so callers need no updates.

For tests, this should pin down that behaviour is unchanged. Each validation failure, for example a negative tnHaircut, a payout date outside the financial period, or empty tcBendetails, should return null with the expected gcErrormessage text and leave gcConn closed. An exception inside the try should still return null and populate the "Error = ... Method = ..." message. Existing tests for these paths, if any exist, should pass untouched. A build with warnings enabled should show the redundant-cast warnings for this file gone.